Narrowing the current overview filter with an extra condition can give results outside that filter. If the filter contains "or", the appended "and" condition binds only to part of the expression, so the combination is wrong. The combined filter should always stay within the existing filter.

In two places the view model joins the overview's Filter string to a new condition by plain string concatenation with " and ". One place puts Filter in front of filter.Value. The other appends Filter after filter.Value, which may already end in " and not trained". The comment says the result is meant to stay inside the current filter. With text concatenation, though, operator precedence decides the grouping. A Filter such as "a or b" joined with "c" becomes "a or b and c". If "and" binds tighter than "or", as is usual, that is a or (b and c), and items matching only a slip through.

The smallest fix is to wrap Filter in parentheses at both join points. That keeps it as one operand no matter what operators it holds. The new condition built in filter.Value is probably simple and should not need wrapping, but I'll check how it is built. It is worth confirming that the filter parser accepts parentheses. A test should use an "or" filter and check that the combined filter still excludes items matching only one side.